The test for copying a list of cpu objects checks the copy only through a hand-picked array of fields. It misses `name`, and it would miss any property added later. The test should check that the whole copied list matches the original, then check that changing the copy leaves the original alone.

Right now `AssertSame` compares two `myData` values by serializing each with `JavaScriptSerializer` and comparing the strings. It accepts only `myData`, though. So the `List<cpu>` test for `WebApiHelp.CopyT` builds an object array of id, mark, TDP, contrast and eye from the copy and compares that to literals. It does this after renaming the copy, so `name` is never checked as copied, and any new cpu property would go unchecked too. Widening the `AssertSame` parameters to `object` lets the same serialization check work on any type. The serializer works from the runtime type, so existing `myData` callers should behave the same.

With that in place, the test calls `AssertSame(original, copy)` right after copying and before the mutation. At that point a full match is expected. The hand-built array goes away. The mutation step stays: set `copy[0].name` to "i7" and assert that `original[0].name` is still "i5". Together these pin down that the copy is equal to the original and also independent of it.